The packed boolean properties on UParticleModuleTypeDataAnimTrail read backwards. bDeadTrailsOnDeactivate, bEnablePreviousTangentRecalculation and bTangentRecalculationEveryFrame report true when their bit is cleared and false when it is set. Mods that read or toggle these trail options get the wrong state, so the getters should report true exactly when the engine's bit is set.

Each getter reads the flag byte at the field's offset and masks its own bit: (1 << 0), (1 << 1) and (1 << 2) respectively. It then compares the result with == 0, so a set bit reads as false. That is the whole bug. The mask selection is right, and I keep it so neighbouring flags in the same byte still have no effect on the result. The fix is to compare with != 0. Elsewhere, the anim-trail type lists these same flags at masks 8 and 16, not 2 and 4. I have not checked which layout is correct, so that still needs a look.

The setters probably follow the pattern used for other flags, XOR-ing the mask only when the current getter result differs from the requested value. If so, they are currently wrong too: setting true clears the bit. They should become correct once the getter is, but I need to confirm they depend on the getter and not on the raw bit. The same inverted comparison appears in many other generated types, so those need the same fix. A test should write a known byte, check each getter against its own bit, then set each property both ways and confirm that only that bit changes.